The touch-screen button management form still reaches the database through the older DBG helper: it builds connection strings with DBG.get_CNS and the project number, fills tables with DBG.FillDTBySP and closes connections with DBG.KillConn. Its product search also reads client, company and station from the old _VG_kRad, _VG_kAz and _VG_numPOS globals. Other forms are moving to GestioneDB and AppParameters, so this form should use them too. Every save, insert, delete, motor/article lookup and product search must behave exactly as it does today.

This form is already half moved. Parameters are built with GestioneDB.GetPar__IN everywhere, and the product search already calls GestioneDB.FillDataTableBySPInTransazione. But every routine still opens its SqlConnection with DBG.get_CNS(InsNumModule._VG_NUMPRJ) and releases it in Finally with DBG.KillConn. The two lookups, SP_GMVENDING_ARTICOLI_GET_MOTORS and SP_GMVENDING_ARTICOLI_GET_ARTICOLI, still fill their "RESULTS" tables through DBG.FillDTBySP. As long as any of this remains, the form depends on DBG, and that helper can't be retired.

The fix is a mechanical swap inside each routine. The connection string comes from GestioneDB.CNS(0). The Finally blocks call GestioneDB.KillConn. The two lookups use GestioneDB.FillDataTableBySPInTransazione with Nothing as the transaction, the same shape the search routine uses. The other files I'm touching in this pass, the menu entities and the drawer form, move DBG.CNS(0) to GestioneDB.CNS(0) and DBG.GP__IN/GP_OUT to GestioneDB.GetPar__IN/GetPar_OUT the same way. Following that pattern keeps the codebase consistent. I'm not restructuring anything: no Using blocks, no shared connection, no changes to the Try/Catch/Finally layout. Each routine still opens, works and releases in the same order, so a failing procedure still reaches Msg.Err through TraceErr and still frees its connection.

The product search has a second dependency. It fills @KCLI, @KAZI and @CODPOSTAZIONE from _VG_kRad, _VG_kAz and _VG_numPOS. The entity classes already read AppParameters.Radice and AppParameters.Azienda, and the drawer form reads AppParameters.Postazione, for these same values, so I'll switch to those. I'll keep the exact treatment: client and company still get ToUpper, the station is passed as-is, and the types and sizes stay NChar 3, NChar 3 and NChar 10. @FILTRO is untouched.

The risky point is the connection string. The old call selected by InsNumModule._VG_NUMPRJ, and the new one hard-codes index 0. That only matches if the project number is 0 in every deployment that runs this form, or if GestioneDB.CNS(0) resolves to the same database some other way. I still need to look at how both are initialised before trusting the swap. Since the migrated menu entities already use CNS(0), this is probably the intended main connection. The AppParameters values need the same check: they should be filled before this form opens and hold what the old globals held. Otherwise the search would quietly return the wrong rows or nothing at all.

Beyond this file, anything else still calling DBG.get_CNS or DBG.FillDTBySP needs the same treatment before DBG can go. The other pieces of this pass cover the menu entities and the drawer form, including its Imports line and the _VG_errMode comparison. A search for remaining DBG references and _VG_kRad/_VG_kAz/_VG_numPOS readers will show what's left.

For testing, I want to confirm each routine reaches the same database as before and sends the same parameters to the same procedure names. The update passes 15 parameters and the insert passes 13. The motor and article lookups should return the same rows into their "RESULTS" tables. The search should send upper-cased client and company codes plus the raw station code, and report the same _RICERCA_numeroRisultati. A test should also force a procedure to throw and check that the error is still reported and the connection still ends up closed.